When REPORTPATH is empty, the print options dialog shows a file path like "\name.pdf" with no folder in front. It should name the folder where the bill is actually saved, in this case the application's startup folder, so users can find it.

Right now the label path is built as REPORTPATH & "\" & plbs.PrintFileName, plus ".pdf" or ".doc" depending on IsPdfFlag. The save routine in the other WordPrint part writes to REPORTPATH, or to Application.StartupPath when REPORTPATH is blank. It is being changed to save under plbs.PrintFileName instead of "BILL" plus the row number. After that change, only the folder logic still differs between the save and the label: with no report path the label shows a bare root-relative path and not where the file went.

I'll build the label the same way the save builds its path, using the same IIf on REPORTPATH. I'll write System.Windows.Forms.Application.StartupPath out in full in case Application means something else in this partial module. Copying the save expression keeps the two in sync, which is better than writing separate logic. A test should check the label for an empty REPORTPATH and for a set one, in both PDF and DOC modes, and confirm it matches the saved file's path.